The WeChat Pay code has the API host fixed in code. That host appears in the shared prefix for the ordinary pay endpoints and again in the certificate-protected refund and reverse calls. Deployments that must go through a different gateway, such as a proxy or another regional host, have no way to point there without rebuilding. The host should be configurable through an appSettings key named wxpay_host, with the current host as the fallback. Separately, the bill download should convert the bill text back to bytes in GBK rather than the server's default code page, so parsing does not depend on machine locale.

Right now `urlheader` is a literal string holding the WeChat Pay host plus "pay/". Refund and reverse don't use that prefix. They each pass a full literal URL under "secapi/pay/" to `webpost`, along with the certificate path and password. So the host appears in three places, and none of them can be changed through configuration. This class already reads its other settings, like `TTKEY` and `isunderTT`, from AppSettings with an IsNullOrEmpty fallback. I'll follow that same pattern with a new `wxpay_host` static. It defaults to the current host with a trailing slash, and `urlheader` becomes `wxpay_host + "pay/"`.

Refund and reverse then build their URLs as `wxpay_host + "secapi/pay/refund"` and `wxpay_host + "secapi/pay/reverse"`. I'm keeping a single host and not adding a separate secapi setting, because both paths live on the same host today. One edge case is the trailing slash: the value is concatenated as-is, so a configured host without the final "/" produces a broken URL. I'll document that requirement rather than normalise it, to stay consistent with the rest of the file. Static initialization order also matters. `wxpay_host` has to be declared before `urlheader`, because static field initializers run in textual order, and otherwise `urlheader` would see null.

The bill download uses `Encoding.Default.GetBytes(RemoteInfo)` to turn the bill text back into bytes for the proxy that parses it. That depends on the machine's code page. The task calls for GBK, so I'll encode with `Encoding.GetEncoding("GBK")` explicitly. Whether GBK is available on the runtime still needs a check. A test should cover three things: with no `wxpay_host` setting the URLs stay identical to today's; with the setting present, all three endpoints use the new host; and a bill containing Chinese text produces the same GBK bytes whatever the machine locale.